Several GSTR-1A and GSTR-1 import paths have no regression tests, so breakage goes unnoticed. When append mode is on, importing the same HSN sheet (May 2021 layout) twice must not duplicate groups, and GSTR-1 and GSTR-1A rows must stay separate. A GSTR-1A "hsn(b2c)" sheet must land in the B2C HSN summary, not the B2B one, with the UQC shortened to its code. A GSTR-1A CDNUR sheet in the differential-percentage layout must still save a note whose note value cell is blank. Tests should pin all of this down.

The test class already covers several GSTR-1 imports through `vm`, builds in-memory sheets with `Sheet(...)`, and reads the database back with `Query(...)`. The GSTR-1A HSN, HSN(b2c) and CDNUR-with-differential-percentage paths have no tests, and each has behaviour that is easy to break quietly. I only want to add tests here. No production code is changing.

The first case is append mode on the May 2021 HSN layout. With `AppendON` true, I run `ImpGSTR1AhsnWithRateFromMay2021` twice and `ImpGSTR1hsnWithRateFromMay2021` twice on the same sheet. Then I join `formgstr1hsnsummary` to `FormGstr1` through `Gstr1Id` and expect exactly one row per form name, each with taxable value 1000. That checks two things at once. Appending the same group again must not add a second row. GSTR-1 and GSTR-1A data must not overwrite or merge with each other. The row has a null description and a null cess, so the test also covers blank optional cells in that layout.

The HSN(b2c) case needs a real workbook. That path reads from the loaded sheets rather than taking a sheet argument. So I write a ClosedXML workbook to `file` with a "hsn(b2c)" worksheet. It has a title in row 1, the header in row 4 and data in row 5, matching how the portal file is laid out. `ReadSheets` is non-public and async, so I call it through reflection and wait on the `Task<bool>` result. That is not elegant, but it avoids opening up production visibility just for a test. After two `ImpGSTR1Ahsnb2c` calls in append mode, `formgstr1hsnb2bsummary` must be empty. `formgstr1hsnb2csummary` must hold exactly one row: HSN "1001", unit "NOS" and taxable value 1000. The "NOS" expectation fixes the rule that "NOS-NUMBERS" is cut down to its code before saving. The empty-B2B check catches the sheet being sent to the wrong summary table.

The CDNUR case uses `ImpGSTR1AcdnurWithDP` with a row whose note value cell is null. The rate is 18 and the taxable value is 1000. I expect a single note "N-1" saved with `TotalNoteValue` 0 and `IGSTAmt` 180, which is 18% of 1000. The point is that a blank note value must not cause the row to be skipped or the import to fail. I give the dates as text on purpose: that layout's header check compares F3 with the header label, and the test should exercise the import, not trip over that check. I'll leave a short comment saying so.

I compare with tuple sequences and `Single()` so that extra rows fail loudly instead of passing by accident. The COUNT query returns a long, so I compare it against `0L`. These expectations describe intended behaviour. If any of them fails when run, that points to a real defect in the matching import path, and I would fix it separately rather than weaken the test.

Nothing else needs to change. The fixtures, `vm`, `file` and the query helper already exist in the class. The new tests need `BindingFlags` from System.Reflection and ClosedXML's `XLWorkbook` and `XLCellValue`, so I still need to check those using directives are present at the top of the file.